Several enemy and options scripts declare a throwaway local bool set to true, under names like b, g, czy or tak. They use it only to compare flags such as isKinematic, opcje.czykrew, opcje.czywibra and jest_polewej.czysa against true. A reader has to look back to find out what b or g means before a condition makes sense. That slows down anyone reviewing the attack, damage and blood-splatter logic. The conditions should state directly that they compare against true, with no stray locals. Behaviour must stay exactly as it is.

In the zombie front-collider script, OnTriggerEnter starts with a local b set to true. It then tests zombiak's Rigidbody.isKinematic against b, once before the attack animation and once before the health deduction. It also tests opcje.czykrew and opcje.czywibra against b. krewnaekranie has its own local g, also true, used only to check jest_polewej.czysa and jest_poprawej.czysa before it picks a random splatter coroutine. Neither local is ever reassigned, so every comparison is just "equals true" behind a name that says nothing. The same pattern appears under the names czy and tak in the sibling enemy script, in obrazenia_tuto and obrazenia_kobity, and in opcje's Start, fadein and waliserce. I want them all cleaned up together so the codebase is consistent.

The smallest, behaviour-preserving step is to delete each local and write the literal true in its place. I could go further and drop the "== true" entirely, writing just the bool, which is more idiomatic C#. I'm keeping the explicit comparison because it mirrors the existing shape of every condition line for line. That makes the edit trivially reviewable across many files, and it keeps any later simplification a separate, obvious pass. A named constant would only move the same indirection somewhere else.

Since the locals are never written after initialisation, substituting true cannot change evaluation order or results. That holds even inside the coroutines, where execution resumes after yields, because the old locals stayed true across those resumptions too. I need to check that every use of b and g in this file is replaced. Any I miss would fail to compile once the declaration is gone, which is a useful safety net. The same goes for czy and tak in the other files, including both sides of the nested uderzyl and sercewali or szybkodycha checks in waliserce.

There is no logic to test, but a quick play-through should confirm a few things. Kinematic zombies still attack and deduct 3 to 14 health, per Random.Range(3, 15). Blood shows only when czykrew is set, and vibration fires only when czywibra is set. Both splatter sides still trigger when their czysa flags are true. A clean compile is the main check.